When the all-users settings folder is left empty, the output files are not written into the default folder under the common application data directory ("Contoso"). They should land there whenever no folder is given, so callers that omit the folder still find the files.

Right now `OutPath` is taken from `.FolderAlleUserSettings` and padded with a trailing "\". Only a few statements later is an empty `.FolderAlleUserSettings` replaced with the CommonApplicationData path plus "\Contoso\". So when the folder arrives empty, `OutPath` is computed from the empty string and becomes just "\". The later default fixes the property but not `OutPath`, which was already computed. Anything built from `OutPath` probably goes to the drive or filesystem root instead of the default folder.

The simplest fix is to apply the default before `OutPath` is read. I prefer that to assigning the default path to `OutPath` separately, because that would keep two sources for the same folder that could drift apart. The default already ends with "\", so the trailing-slash check leaves it alone. A non-empty folder is unaffected.

A test should pass an empty folder field, delete the default `AusgangParameter.liz` first, and then assert that it appears in CommonApplicationData/Contoso with the expected ten "False" lines. The test helper should also assert on whether the window really appeared, not on whether the deadline had passed.